When several cards are selected, GetNotSelectCard returns the unselected cards more than once, and it also returns selected cards. It should return each unselected card exactly once and leave selected cards out.

Separately, the check that dims cards gets the per-character limits wrong. A card can stay selectable only because some other target character still has room, even when that character does not match it. The rule wanted is simple: a card stays selectable only while a target character it belongs to still has room left. Wrong dimming lets players pick cards the selection rules should block, or blocks cards they should be able to pick.

GetNotSelectCard loops over the selected UIDs on the outside and the card list on the inside. It adds a card whenever that card's UID differs from the current selected UID. With one selection that works. With two or more, each unselected card goes in once per selected UID, and a selected card goes in once for every other selected UID it differs from. The existing comment already admits this. I want to swap the loops: walk m_CardList once, test each card against all m_SelectUID entries up to m_HeadDrawNum, and add it only if none match. That gives each unselected card exactly once, in card-list order, and never a selected card. Tests should cover zero, one and several selections and check both the count and that no selected UID is in the result.

In the dimming check, RestMaxCharaNum starts as GetNumCardInTargetChara(info, ...). The replacement loop then uses m_TargetCharaNum minus that value as the room left, and the final loop treats any positive RestMaxCharaNum as "selectable". So one array stands for a count in one place and for room in another. I'll make it mean one thing: room left per target, which is m_TargetCharaNum minus m_SelectCharaNum for that ID. The replacement loop then only takes from a slot whose room is above zero. This also drops this function's use of GetNumCardInTargetChara. I still need to check whether other code calls it before deciding whether to keep it.

The final loop also needs a filter. Room left on a character this card cannot fill should not keep the card lit. So a slot counts only if CardTable.IsContainChar says info.CharaID fits that target ID. I considered filtering RestMaxCharaNum up front instead. But the replacement loop has to see every target, because selected cards may take room from characters that do not match the current card. So the filter belongs only in the final decision.

Tests should cover a card whose character has no room while another character does: it should be dimmed. They should also cover a card that fits a character with room left, and a selected card that uses up the last slot. The skip rule for selected cards whose CharaID is already a key of m_SelectCharaNum should be tested too, so they are not subtracted twice.